In the Branch-to-If dialog under Mono, clicking into the text of a menu list (variable, user variable or symbol) and typing leaves the keys with the text box inside the list. Enter never reaches the list, so a typed value is never taken. Typing a value and pressing Enter should work just as picking one does.

Under Mono, a click into a ToolStripComboBox's text leaves the focus on the inner text box, so keys such as Enter never reach the list's KeyUp. The Enter handlers in frmBranchToIf, such as tscboUserVar_KeyUp calling AddToDest, never see a typed entry. The nearby handler already calls Focus on the sender, but that does not cover typing. frmCallSubIf had its own TextUpdate fix on tscboIsChoices, which saved the caret, focused the list and restored the caret. That fix is now shared as FocusMenuList. It also selects a list that has an OwnerItem, because after a pick has closed the menus the submenu item stays unselected and keeps Enter's release from the list's KeyUp.

So here I only need one TextUpdate handler for tscboVariable, tscboUserVar and tscboSymbol that calls FocusMenuList. Copying the old per-list code would miss the submenu case. frmMoveTo and frmSlewAt get such a handler too, for tscboVariable and tscboUserVar only. The test should pin down both paths in order in one dialog: first pick an item and press Enter, then click into the text, select it, type a value and press Enter. The box should hold each value in turn.